A device-editor test leaves the editor view and the engine's main frame alive after it finishes. A later test that runs a build can then save that stale editor again and change project state it does not own. The test should clean up after itself so tests stay independent.

Right now the test edits an axis parameter, calls editor.Save(true), checks that the value is stored, and then only calls form.Close(). Closing the form probably does not close the device editor view that is registered with the frame. SystemInstances.Engine.Frame also keeps pointing at that frame. So a later build in another test, perhaps one of the new motion tests, can find the open editor view and save it again, writing old data into whatever project is current.

I'll go through the frame's GetViews() and call CloseView on each view before the form closes. Then I'll set SystemInstances.Engine.Frame to null so no later code can reach the dead frame. I close every view, not just the editor I know about, because anything left registered could cause the same problem. I should check that GetViews returns a copy, since I close views while looping over it. This is a cleanup step, so the real check is that the other tests pass no matter what order they run in.